The settings page doesn't show the current work directory or the current control sorting choice when it opens. Picking a folder with the browse button only changes the displayed path; the work directory the application actually uses stays the same. The page should show the real values, and a confirmed folder choice should take effect.

Right now the constructor fills in only pagingTextBox from gs.SqlPagingCount. dirTextBox and controlComboBox are left however the designer set them. The browse handler copies dir.SelectedPath into dirTextBox on OK and stops there. The work directory now lives in AppHost.Config.WorkSpace rather than in a private field of ApplicationManager, so this page has to read it from there and write it back there. I'll set dirTextBox.Text from AppHost.Config.WorkSpace and controlComboBox.SelectedIndex from (int)gs.ControlSorting. In the OK branch I'll assign both the text box and AppHost.Config.WorkSpace. Cancel must leave both untouched, and I'll update the comment to say so.

The cast assumes the combo box items are in the same order as the ControlSorting values. A value with no matching item would make setting SelectedIndex throw, so I need to check the item list against the enum. I also need to check whether the combo box or the text box has a change handler that writes back while the constructor runs, the way the radio buttons do. Tests should cover three things: opening the page shows the stored work directory and sorting, OK updates AppHost.Config.WorkSpace, and Cancel changes neither.